On Easy difficulty, building an enemy group crashes with a null reference when no room is passed in. The method should still return a normal group in that case, and skip the Easy-only room tweaks that depend on the room's number or size.

The method builds a list of EnemyObj. On Easy it reads r._RoomNum to decide on a special group for rooms 1 and 2. Later it reads r.Size.x == 25 to clone an extra enemy into big rooms. Both reads dereference r with no check. So any caller that passes a null room on Easy throws, probably in contexts that generate enemies outside a real room. Other difficulties get past the first branch. The second check is also guarded by difficulty, so the failure is Easy-only.

The smallest fix is to guard each use of r inside its own condition. When there is no room, Easy falls through to the normal group selection and skips the clone. I prefer this to an early return or a default room object, because the rest of the logic still runs unchanged. The room-1/2 branch reseeds the RNG with SeedManager.seed + SeedManager.seedindex++. With a null room that branch is skipped, so the seed sequence differs from a room-1 call. That is acceptable.

Tests should check three cases. Easy with a null room returns a non-empty list without throwing and with no cloned extra. Easy rooms 1 and 2 still take the special path. A size-25 Easy room still gets the clone.